The output-bus fader and cut blocks for Prirora12 paths no longer line up with the shared DSP lookup layer. The Prirora12 coefficient identifiers were renamed to follow the output-bus naming of the DSP map, and the coefficient lookups on the DSP manager store now hand back a fresh list instead of filling one the caller passes in. This block still uses the old names and the old calling style, so it does not build. It needs to find the fader level and cut coefficients again on Prirora12, as it did before.

For Prirora12 regularities, this constructor builds a Prirora12DspCoefficientNumber from the FaderGain and Cut entries. It then asks the DspManagerStore singleton for linear-gain and boolean coefficient lists, passing m_faderGainDspCoefficients and m_cutDspCoefficients by ref. Both of those references are now stale. The coefficient entries carry output-bus names, OUTPUT_BUS_LEVEL and OUTPUT_BUSSES_CUT, and the store's methods take out parameters. The double S in OUTPUT_BUSSES_CUT looks odd, but it has to match the enum exactly, so I use it as spelled.

Keeping ref would be the smallest edit, but it won't compile against an out signature, so I switch to out. Nothing else in the logic changes. If the coefficient number is null, the || short-circuit skips the call, so the field keeps its default. If the lookup runs and fails, the store now has to assign the out value. The existing comment says the list stays null on failure and later ?. sends do nothing. I still need to check that the store really assigns null on failure and not an empty list. The cut lookup still runs only when createCutFunction is true, and the error traces still read the same.

The same rename and ref-to-out switch is needed in the sibling blocks: alt speaker, mono, stereo link, bus follow and monitor dim/cut. A test should construct this block on a Prirora12 regularity and check that both the fader and cut coefficient lists resolve. It should also check that a path where the lookup fails leaves them null without throwing, so that fader and cut sends become no-ops.